Camera shake always uses the same strength, and after it dies out the camera can be left slightly tilted. Players want to be able to scale shake strength, for comfort or to turn it down. When shaking ends, the camera should return to its original rotation.

Each update while shaking, the update loop sets T.rotation to a random angle about the forward axis around originRotationVector.z. It then lowers shake_intensity by shake_decay. Nothing ever puts the rotation back, so the last random tilt stays once the shake stops. I reset T.rotation to originRotation in the same step where intensity drops to zero or below. That is originRotation as the shake trigger sets it, the identity angle about forward. I test with <= rather than ==, because repeated float subtraction of 0.01 from 0.05 may never land exactly on zero.

To make strength adjustable, I scale the starting intensity, 0.05f, by a shakeMultiplier. The decay stays fixed, so a smaller multiplier gives a weaker and shorter shake. A multiplier of zero makes the loop end almost at once. The field still has to be declared and wired to a setting elsewhere. A test should confirm the rotation returns to its origin after decay, and that a multiplier of zero gives no visible tilt.